A derived-class method that only shares its name with a base virtual method, but has a different number of parameters, is still converted with "override" as if it overrode that method. In C++ such a method overrides nothing, so the converted code is wrong. Only methods with the base method's parameter count should get "override".

With a header line, HasMethod currently keeps any declaration whose MinArgs..MaxArgs range overlaps the argument range parsed from the line. When nothing overlaps, it falls back to every declaration of that name. So a derived F(int a, int b) against a base virtual F() falls back to the virtual F and is still reported as overriding. Overlap is also too loose. A base with default arguments accepts several call counts, but overriding depends on the declared parameter list, not on which calls would bind.

I will match on MaxArgs equal to the line's maxArgs, which is the full parameter count. When no declaration has that count, I return false, meaning no overridable method. I do not fall back to all of them. The doc comment needs updating to say this. A caller that decides "override" from the name alone, with an empty line, probably also needs to ask with the header line; the call site that passes "" needs a look. A test should pin two cases. F(int, int) against a virtual F() must stay a plain "public void". G(int, int) against a virtual G(int a, int b = 2) must become "public override".